The singleton that talks to a device in its firmware-upgrade mode is named with a typo: `UpgradeDevcie` instead of `UpgradeDevice`. The misspelling shows up at every call site in the SDK's firmware flashing code and in the URL helpers that pick the vendor and product IDs. It makes the code harder to search, read and review, and it invites new code to copy the typo. Please correct the spelling everywhere it is used so the name reads as intended. Flashing behaviour, command bytes, timeouts and callbacks must stay exactly as they are.

This file drives the firmware upgrade through the singleton `UpgradeDevcie.Instance`. For each chip it sends an erase command built from `chip.GetEraseCmd()` with a `WaitTime` of 5000 and an error callback that reports status 2. It then streams the data packets, each with a progress callback, and ends with `Chip.MCU.GetFinishCmd()`. The wheel path follows the same shape with `Chip.WHEEL`, and it sends both the wheel finish and the MCU finish commands. `GetUrl` and `GetVersionUrl` read `VendorId` and `ProductId` from `WorkingDevice.Instance.Device` and fall back to `UpgradeDevcie.Instance.Device` when that is null.

Nothing here is broken at runtime. The issue is purely the misspelled type name. It lives in the class declaration itself: the type name, the `Lazy<...>` field, the `Instance` property and the private constructor all carry it. Every consumer has to repeat the typo, which makes a search for "UpgradeDevice" miss them all.

I'll rename the class to `UpgradeDevice` and update each reference. Keeping the old name and adding an alias or wrapper isn't worth it. The class is `internal`, so no outside assembly can bind to the name, and a compiler-checked rename is complete once the build passes. I'll also keep `Write`, `Device` and `Instance` as they are. Only the identifier changes, so the erase, write and finish sequences, the timeouts and the status codes stay byte-for-byte the same.

Beyond this file, the class definition has to be renamed, and its source file probably should be too, so the file name matches the type. A second SDK file runs a parallel upgrade flow with collection-expression syntax and also calls `UpgradeDevcie.Instance.Write` for MCU and wheel erase, data and finish. That file needs the same treatment, including its third erase block further down. I'll do a project-wide search for the misspelling afterwards to catch anything left. That covers string literals, comments and any reflection or logging that might spell the type name as text, since the compiler won't flag those.

Edge cases are few. The null-coalescing fallback in the URL helpers must still point at the upgrade device's `Device` field, so the rename there has to be exact and not accidentally swapped with `WorkingDevice`. Also, `Device` is a public field on a singleton, so the lazy initialisation and timer setup in the constructor must be untouched apart from the name.

For verification, a clean build is the main check: any missed reference fails to compile. If tests exist around the upgrade flow, they should still pass unchanged. A useful one would stub the device and assert that, for a chip, the bytes written are the erase command with its 5000 wait, then the data packets with progress reaching 100, then the finish command, and that status 0 fires on completion. A small check that `GetUrl` prefers the working device's vendor and product IDs over the upgrade device's would also pin down the fallback order.